Syncing bills to the A8 V993 ERP gives wrong results in three places. First, the batch check flag is combined across detail lines the wrong way. One line that needs checking forces the whole bill to be checked. It should be checked only if every line needs it. Second, a line's cost total does not always match the cost price written on the same line. Third, the multi-account lookup for the buy-back bill (bill type 6) uses the sale-return bill type, so the account data does not match the bill being synced. All three should be consistent and correct.

The flag `isCheckBatch` is updated once per detail line, both in the batch/unit branch and in the serial-number branch. The current expression is `isCheckBatch ? true : (gb.productIsUpdate == true ? false : true)`. Once the flag is true it stays true, and a false flag becomes true as soon as any product is not updated. That is an OR over the lines. The intent is that batch checking stays on only while every processed product still lacks an update, which is an AND. So I am flipping the ternary to `isCheckBatch ? (gb.productIsUpdate == true ? false : true) : false`. Now a false flag stays false, and a true flag takes the current line's value. This depends on how `isCheckBatch` starts, probably true, and I still need to confirm that before relying on it. Both branches must get the same expression, or serial-number lines would still accumulate with OR.

For cost, `drNew["GoodsCostPrice"]` is already set from `gb.price`. But `GoodsCostTotal` multiplies the source row's `GoodsCostPrice` by `bt.qty`, so price and total can come from different sources. Computing the total as `gb.price * bt.qty` keeps the two columns consistent on each line. It also drops the null fallback that `ToDecimalIfNull(0)` provided, so I should check that `gb.price` is always populated at this point.

The buy-back path calls `GetMulAccount` with `SaleOrderReturnBilltype`. The detail query right below reads `BuyBackBill` with `b.BillType = 6`, so the account lookup is keyed to a different bill type than the bill itself. I am passing `"6"` so the lookup matches the detail query. A named constant would read better. I should look for an existing one for this bill type, and I won't repurpose `SaleOrderReturnBilltype`, which other paths probably still need for real sale returns.

Tests should cover these cases:
- A bill with mixed lines, one product updated and one not, ends with batch checking off.
- A bill whose products are all not updated keeps it on.
- The same two cases hold on the serial-number path.
- `GoodsCostTotal` equals `GoodsCostPrice` times quantity even when the source row's cost price is empty or different.
- A buy-back bill with several accounts gets its multi-account rows picked up.